Mailbox messages cannot yet be fetched one at a time by id, nor can a message's database row be removed while its stored file stays where it is. Board, filebox and approval files are gaining the same by-id lookup and delete, so mailbox messages should match.

The mailbox part of the Mcsp partial class wraps stored procedures in one pattern. Each method is marked NoInlining and SqlCommandMethod(StoredProcedure), builds its command with SqlCommandGenerator.GenerateCommand from the connection and the typed arguments, and then either runs ExecuteNonQuery or returns Fill into a named table. I add a select-by-id that fills an "McMailboxMsg" table, and a delete that takes only the message id. The delete's summary says the row goes and the file stays. The "Ex" suffix probably keeps it apart from an existing delete that behaves differently. That needs checking, so callers do not confuse the two.

Unlike the board, filebox and approval deletes, this one takes no SqlTransaction. The matching stored procedures still have to exist in the database. The generator probably takes their names and parameter names from the method and mmId, so those must line up. A test should check three things: selecting an unknown id gives an empty table, not an error; selecting a known id returns its row; and after the delete the row is gone but the message's file is still on disk.